A mat slab's surface rebar info should give its bars a direction taken from the slab itself. The bars should lie in the slab's plane and run square to its first side. Callers can't rely on that today, which matters for any slab not aligned with the global axes. Floors, deck floors and continuous footings need the same element-based direction. A footing also needs a top and bottom cover its rebar can be set out from.

The concrete infos for mat slabs, floors and deck floors are partial classes over SurfaceConcreteInfoBase. Whatever the inherited GetRebarSurfaceInfo does now, it still needs a look. I'm giving each of them its own override instead of depending on it. The direction comes from the element's CrossSection, with local UnitY mapped through TranslateVector and then Normalized. This ties the bars to the element's own axes, not to global Y. That matters for a slab drawn at an angle. Normalizing keeps the direction at unit length whatever scaling the transform applies. The overrides keep the existing conventions. RebarPropert is taken with an as cast, so a different property type gives null. StartJoint, EndJoint and BaseElementDesigner stay null unless ElementDesigner is an ISurfaceElement.

For the continuous footing, FoundationContinuous needs two members the rebar info reads. One is a Cover, null until the rebar info creates one. The other is a CrossSection built from DrawStart and its three direction axes. ConFoundConcreteInfo casts ElementStructure to that type, so any other element gives null and then throws on CrossSection. Its Update clears RebarInfos and adds one entry per nonzero cover face.

The test needs a rotated slab, or it proves nothing. I'll use a 5 m square whose first side runs along (3, 4, 0), so the unit side is (0.6, 0.8, 0). Z crossed with that is (-0.8, 0.6, 0), and the test compares the components rounded to 9 places.